In CameraFollow, the two branches of the follow logic (after-turn and start offsets) compute the same thing but use different local names. The rotate90 branch has "2"-suffixed variables. The names should match so the two paths read as parallel and are easier to maintain.

Right now, when the player's LastPlayerScript reports rotate90, the camera targets target.position plus afterRotateOffset and lerps toward it by smoothSpeed. The locals in that branch are desiredPosition2 and smoothedPosition2. The else branch uses desiredPosition with afterStartoffset, and probably a matching smoothedPosition. The suffix makes it look as if the two values differ in role, but they only differ in which offset is added. Each branch is its own block, so the plain names don't clash, and I can drop the "2".

I could also factor out a shared helper that takes the offset. But that is a bigger change than a rename, and keeping the branches explicit matches the existing comments, so I'm only renaming. Behaviour stays the same: same offset, same lerp, same assignment to transform.position. No other file refers to these locals. The thing to confirm is that the rotate90 path still moves the camera toward the after-turn offset.